The automated in-game playtest, the run that starts when the DevPilot request file is present, crashes as soon as the scene has no friendly NPC Mirza or no enemy guard. It logs a failed "exists" check and then throws a null reference, and every later section of the run is lost. When a level or setup lacks those characters, the run should keep going. It should record that they are missing, skip only the steps that need them, and still report all the other checks, so the playtest stays useful and does not error out.

Right now the playtest coroutine finds Mirza with FindAnyObjectByType<NpcMirza>() and checks "Prijateljski NPC postoji". The check only records a result; nothing acts on it. The very next statement teleports to mirza.transform.position, then calls GetComponent<MirzaTalk>() and BuildDialog(). So when the NPC is missing, the check fails and a null reference exception follows right after it. The guard works the same way. "Neprijatelj postoji" is checked, and then guard.state is read in the patrol loop. An exception inside the coroutine stops the whole run, so none of the later checks get reported: hacker power, save slots, main quest, side quests.

The fix is to keep the existence checks as they are, so a missing NPC still shows up as a failure in the report. Each block that needs the object then gets wrapped in a guard using Unity's implicit bool. That conversion also covers objects that were destroyed and not just null, which matters because a test may destroy them. I don't want to bail out of the coroutine early with yield break when one of them is missing. That would hide everything after it, and that is exactly the coverage the run is meant to give. Replacing the variables with fakes would be wrong too, because the conversation and fight checks would then report things that never happened in the scene.

There are several places to guard. One is the conversation block: teleport, interact, the dialog nodes "sta" and "posao", and the quest and controls checks. Another is the fight block. The tries loop, the noticing check, the hit loop and the "stražar poražen" check all sit inside if (guard). That check used to sit after the loop and would format hits anyway, so hits now has to stay in scope, which means the check moves inside the guard. Further down Mirza is used again. FinishMain(false) needs a guard. Accepting the batteries quest through BuildDialog()["radio"] needs mirza in its condition. The battery hand-in block that builds dlg2 needs if (mirza) in front of it. I should search the coroutine for any other uses of mirza or guard that I haven't covered.

A few edge cases. If Mirza is absent, the main quest checks after FinishMain will fail, because nothing finishes the quest and nothing hands over the gate key. That is acceptable: they report failures instead of throwing. The same goes for the battery hand-in. The pickups are still collected, because that loop doesn't touch Mirza. Then there is the hacker section. It builds its own "TestStrazar" object, so it doesn't depend on the found guard and can run as before. The guard can also be destroyed in the middle of the fight. The inner loop already tests guard != null, and the final check accepts guard == null, so that path still works inside the new guard.

Guarding with the Unity bool instead of `!= null` is deliberate. Once a test calls Destroy, the C# reference isn't null, but the object is gone, and touching its transform would throw.

The test should start the playtest through PlaytestRunner.RequestFile, create a new game, destroy Mirza's GameObject and every Enemy, and simulate enough seconds for the coroutine to move past those sections. Then it asserts that Engine.ErrorCount is zero and uses LastError as the failure message. That pins down that the run no longer throws without those characters. The failed existence checks show up in the report, not as engine errors.